Building this CNAB 240 SISPAG line fails with a NullReferenceException when no guarantor (avalista) inscription number is set. Many payments have no guarantor, so callers should not have to fill that field just to avoid a crash. An unset guarantor number should behave as empty and still pad to its 15 zero-filled characters.

Today the payer, payee and guarantor inscription number fields all start as null, and ToString calls .ToString() on each of them. The doc comment itself warns that all three must be set before the line is built. For payer and payee that is a fair demand, because a payment line without them is meaningless. The guarantor is optional, though, and leaving myDados_Pagador_Avalista_Inscricao_Numero null turns a normal case into a crash.

The smallest fix is to initialise that field to string.Empty, the same way myDados_Beneficiario_Nome and myDados_Pagador_Avalista_Nome already are. Adding null checks inside ToString would also work, but that spreads guards through the formatting code, when the field default already states the intent. I leave the payer and payee fields null so that forgetting them still fails loudly, and I update the comment to say that only those two are required and that the guarantor number starts empty. I should check whether the setter accepts null, because a null assigned explicitly would bring the crash back. A test should build the line without setting a guarantor and check that those 15 positions come out as zeros.